SetFunctionKeySetting in the Sysctl wrapper stores the native call's result in a separate Boolean local before returning it. This is clutter of the same kind being cleaned up across the wrapper classes. The method's behaviour should stay exactly as it is, with less noise.

Right now SetFunctionKeySetting declares a Boolean ret at the top, fills the two char arrays, assigns the result of SysSetFunctionKeyPrograms((UInt32)Index, appName, parameters) to ret, and then returns ret. That local adds nothing. Nothing reads it between the assignment and the return, so returning the call's result directly keeps the semantics. The native call is still made once with the same arguments, and its result is still the only success signal.

I'm not touching the ref parameters AppName and Parameters. The comment already says they are never written back, and changing that would alter the public contract, which is out of scope for a tidy-up. The matching cleanups in the Bcrctl property code fold redundant initializers and casts in the same style. A test only needs to confirm that the return value still mirrors SysSetFunctionKeyPrograms for both success and failure, and that AppName and Parameters come back unchanged.